When the Designer UI tests run after other tests, the shared test document's window can be left behind another window or not be the key window. Each test using the document's window should find it reliably in front and key, so input and focus act on the right window.

Right now Window() returns the cached controller straight away once it exists. Only the first call moves the form to (440, 100), brings it to front and selects tab 0. After that, if another test opens a window or takes focus, later tests get a document window that may sit behind it and not be key. Keyboard and focus-driven checks then hit the wrong window. I'll keep creating the document and selecting tab 0 as one-time setup. Positioning, makeKeyAndOrderFront and BringToFront will run on every call. BringToFront alone probably doesn't update the key window on the NextStep side, so I add makeKeyAndOrderFront. I'm moving the tab selection out of the per-call path on purpose, so a test that switched tabs doesn't get reset every time it asks for the window.

Something similar affects shared state in NSUserDefaults. Registered defaults need to belong to the process, not the instance, so classes registering once keep their values. A test should open another window, then call Window() and check the document window is key and in front.